The movie preview cannot be used yet. Every member of the movie player base class throws NotImplementedException: loading or removing a file, the stretch and volume settings, grabbing the current picture, and the slide-show and mouse notifications. Opening a movie in the preview therefore crashes instead of playing it. I want the base class to actually show a player, start playing a file as soon as it is loaded, and offer simple play/pause and stop buttons underneath. It should also pass its events on to the owner, so movies can sit in the preview panel like the other file types.

Today `MoviePlayer` is a shell. It declares `MoviePartPanel` as the place where the concrete player goes, but the constructor is empty and nothing ever creates that panel. Every member throws: `StretchToFit`, the `MasterVolume` setter, `innerLoadFile`, `innerRemoveFile`, `LoadFile`, `RemoveFile`, `GetCurrentBitmap`, `notifyNextSlideShow` and `moviePanel_MouseUp`. Because `MoviePlayer` implements `IPreview`, any caller that treats a movie like the other previews hits an exception on the first call. The missing piece is the base behaviour, not the subclasses.

My plan is for the base class to own one player object, obtained from `createPlayer()`, and to pass everything to it through the player interface. `StretchToFit` reads and writes the player's value, `MasterVolume` sets its `Volume`, `innerLoadFile` loads the path and calls `Play()` at once, and `innerRemoveFile` calls `RemoveFile()`. I leave these inner methods virtual, so a subclass that needs different behaviour can still override them. Putting the shared logic here, rather than having each subclass repeat it, keeps the factory method as the only thing a subclass must supply.

The layout is built by hand in an `InitializeComponent` method. `MoviePartPanel` fills the control with a black background, and a bottom-docked bar holds a play/pause button and a stop button. Their captions come from `ResMgr.Msgs.M02118` and `M02119`. I add the fill panel before the bar, because WinForms docks controls in reverse z-order; that way the bar takes the bottom strip and the player gets the rest. I call `createPlayer()` only after the panel exists, since a subclass will surely want to place its player inside it. One thing to remember is that this is a virtual call made from the base constructor. A subclass's own field initialisers will already have run, but its constructor body will not, so `createPlayer` implementations must not depend on anything set there.

Play state is a single `playing` flag. `LoadFile` always removes the current file first. It loads only when `acFile1` is non-null, and then sets the flag. `acFile2` is ignored, because a movie has no two-page view. `RemoveFile` clears the flag. The play button pauses or plays according to the flag and then flips it, stop calls `Stop()` and clears it, and the player's `NotifyCompleted` event clears it too. After a movie ends, a press of play therefore starts it again instead of calling pause on a stopped player. Note that completion does not yet advance the slide show. `notifyNextSlideShow` simply raises `NotifyNextSlideShow` when someone is listening, and subclasses can call it when they decide it is time.

`GetCurrentBitmap` returns null. The base class has no general way to capture a frame, and a virtual method that returns nothing is kinder to callers than one that throws. `moviePanel_MouseUp` forwards the event through `FileMouseMove` when there is a subscriber, so the owning panel can react to clicks on the video area. `PreviewPanel` treats its preview as an `IPreview` and pushes `StretchToFit` into it, so the property has to work rather than throw.

A test with a fake player returned from `createPlayer` should check the following. Loading a non-null file calls `LoadFile` and then `Play`. Loading with a null first file only removes the current one. A press of play after a load pauses, and a second press plays again. Stop followed by play calls `Play`. A `NotifyCompleted` followed by play calls `Play`, not `Pause`. `StretchToFit` and `MasterVolume` reach the fake. `NotifyNextSlideShow` and `FileMouseMove` fire only when there are subscribers and do not fail when there are none.